Assigning SF (顺丰) waybill numbers goes wrong when the blank-number table also holds numbers from other couriers. Those numbers inflate the count of available blanks. The run then finds fewer SF numbers than orders and assigns nothing at all, asking for more blanks even though SF stock is on hand.

Merged orders (same recipient name, address and phone) also do not all pick up the shared number.

The run should assign as many orders as there are free SF blanks and leave the rest for later. Every merged duplicate should get the number.

Right now the count of free blanks in local_express filters only on local_express_is_used = 0, so it counts every courier's stock. u_repeat is capped at that count, but the later top-N fetch takes only SF numbers. When other companies have blanks, the cap can exceed the SF stock, and the check after the fetch then rejects the whole batch. The existing comment admits this mismatch. I'll add local_express_company = ForSetting.sf_express_name to the count query so the cap and the fetch agree. Surplus orders then simply wait for a later run. I could instead lower the cap after the fetch, but making the count match the fetch is simpler. It also leaves the shortfall check for its real purpose: stock that changes between the two queries. The other assignment screen has the same count query, so it gets the same filter there.

The merge-print update finds sibling rows by user, address and phone, with sales_is_add_express = 0 and sales_pre_express_date before GetTomorrow(). It also requires sales_express_company to equal the SF name. For rows that have no express assigned yet, that column is probably not set to the SF name, so the filter can miss exactly the rows it should bind. The update itself writes '顺丰', so I'll drop that condition and renumber the placeholders, moving the date bound from {7} to {6}. I should check that this cannot catch rows meant for another courier.

Tests should cover two cases. First, 7 SF blanks, some non-SF blanks and 10 orders: 7 orders get numbers and 3 stay unassigned, with no shortfall message. Second, merged duplicates whose company column is empty all get the shared number.